Popping the screen cursor stack can remove the wrong entry when the same cursor has been pushed more than once. The pop should always drop the most recent entry, so that restoring cursors after nested operations gives the correct cursor.

Right now the pop branch sets Forms.Screen.Cursor from ScreenCursorStack.Last(). It then calls Remove with that same value. Remove matches by value, so it drops an equal entry, and that entry may not be the last one. The existing comment already warns that the wrong entry can go when cursors repeat. The stack's order then drifts away from the push order, and later pops restore cursors in the wrong sequence.

The fix is to remove by position instead of by value. I call Delete with ScreenCursorStack.Count - 1. This branch probably already runs only when the stack has items, since Last() is called just before, so the index is valid. That guard should still be confirmed. I also need to check that Delete takes an index on this collection type. I'll update the comment to match. A test should push a cursor sequence such as A, B, A, pop it, and check that the remaining entries are A then B in that order.